Changing video options in the menu has no lasting effect. The resolution, screen mode, vsync and texture rows step through their values, but leaving the menu neither applies them to the screen nor stores them, so they are lost on restart, and the refresh rate is never recorded. The audio options also have no menu rows for stepping the master, music, SFX or ambience volume. Leaving the video menu should apply and save what the rows show, with consoles still ignoring video settings. Volume rows should change the mixer at once and save, and the tests should cover both.

Today `VideoOptionsStepThroughTheirValuesAndApplyToTheScreen` proves less than its name says. After stepping the rows, it builds a `SaveOptions` by hand from `ChangeResolutionMenuAction.resolution`, `isFullScreen`, `isEnabled` and `useHalfSizeTexture`, then calls `ApplyVideoSettings(true)` itself. The test is doing the work the menu should do. In the game, nothing copies the rows into the saved options, nothing writes them, and the hand-built object never sets `refreshRate`. The console half of the test reuses that same object, so it never checks what the menu does on a console either.

I want one component on the video menu that does that step when the menu is confirmed or backed out of. It holds references to the four row actions and copies width, height, refresh rate, screen mode, vsync and texture quality into `SaveManager.GetInstance().saveOptions`. Then it calls `ApplyVideoSettings(true)` and writes the file through `SaveGameFile(true)`. I prefer this to having each row apply and save its own value as it cycles. Stepping through resolutions or toggling full screen would change the display on every keypress, and the resolution row would keep resizing the window under the player. Applying once on exit keeps the rows as a preview. Making it a `BaseMenuAction` lets it sit wherever a menu action can, including behind the back step. I still need to look at how `BackEventHandler` routes a cancel to the action on the menu's root, because the test relies on `OnCancel` on a row's `MenuButton` reaching it.

Volume is different. Players expect to hear the change at once, so a volume row can apply and save on every step. It uses one action with a `SoundSlider` field and a step of 0.1111, clamped to 0 to 1. It picks the right field in `SaveOptions` by ref, calls `ApplyAudioSettings`, saves, and shows the value as a whole percentage. The edge cases are the bounds. A row already at 0 or 1 must not go past them, so ambience at 100% stays at 100% when stepped right.

For video, the test should drive the real path. It puts the apply component and a `BackEventHandler` on the rows' parent and wires in the four actions. The back step then goes through `ICancelHandler`. The test asserts the screen and quality values as before, and also the stored options: width 1920, refresh rate 60, full screen, vsync off, half-size texture. It also checks that `options.sav` exists under `persistentDataPath`. For the console case it calls `Activate` on the same component with the platform set to WiiU and checks that the screen stays at 1280x720 with vsync 0.

The mixer test becomes a test of volume rows too. The music manager has to be created inside the `Options` setup so it exists when the rows wake. Two rows are set to SFX and ambience. With SFX saved at 0 and ambience at 1, the labels read "0%" and "100%". One step right gives "11%" and "100%", the mixer's `SFXVolume` matches `ConvertAudioFloatToVolume(0.1111f)`, and the options file exists. The existing decibel and round-trip checks stay as they are.

The music layer test needs a look too. When a second track starts on a layer, the test now expects the first track's source to stop while its object stays active. Before, it expected the object to be deactivated. I will confirm that the music manager actually behaves that way. Because the first object stays active, the last check, where a track plays by itself with no manager, has to deactivate it before activating it again. Otherwise its enable step, where it would start playing, never runs.